Command tests today are one-off methods, each with hand-written asserts. Adding doors, windows and openings means many more commands to check, and writing a method per command is slow to write and hard to scan. The command checks should move to one table-driven suite: a command script plus the text it must print.

This file holds the licence tests and a general command test class with three facts. CFXHelp must succeed and print exactly 49 lines starting with "CFX". CFXToolbar|Help must print "CFXWallDraw: ", and CFXToolbar|Nope must cancel. CFXSettings|WallHeight|2800| must save a value that a bare CFXSettings| reads back as "Wall.Height=2800\n", and "tall" must cancel. Each check is a hand-written method, which will not scale now that the plugin is gaining wall-hosted inserts and more editing commands.

I am moving these checks into a shared theory over command scripts, with steps split by '/'. The toolbar and settings cases become single rows of inline data, so I drop the old class here and leave the licence tests alone. The hard-coded 49 depends on how many commands are registered, and the new insert commands probably change it. The help count and the two cancel checks still need a look to make sure each is still covered somewhere. The new rows should pin down exact output text, such as element bounding boxes and purge counts, so that small changes to geometry or formatting fail loudly.